The back-pressure curve's regulator pressure goes to the controller as a raw number. It never passes through the unit conversion that the reader applies, so a value set in the user's chosen length unit reaches the controller in the wrong unit. Writes should convert it back to controller units, mirroring the read side.

SendData in this class turns the held value into a UInt32 in controller units, switching on the unit type. Airflow goes through UnitConverter, percent goes to tenths on CT3, and CT2-compat times go to minutes. Anything else, including Unitless, passes through untouched. The curve model builds _BPRegulatorPressure as Unitless, so it falls into that pass-through case. The reader probably converts the value to the user's length unit, so a write is not the inverse of a read and values drift.

I'll add a length variant to the UnitType enum and tag the regulator pressure with it. SendData then gets a case that calls UnitConverter.ConvertLengthToSystem, the same way airflow is handled. I still need to check that the read path converts LengthUnit with the matching function, and I'll update the doc comment. A test should round-trip a pressure through read and write in a non-system unit and confirm the raw bytes come back unchanged. It should also check rounding near the bounds of the uint.